In the autorun level 2, falling through the gap once the falling floor drops does not cost the ninja a life. Nothing kills him below it, so missing that jump has no clear result. The mover trap also sits directly over its own trigger, so it is not a real timing test. I want the gap to be a proper pit that kills the ninja, and the mover moved ahead of its trigger so that a jump made too early under it is punished. The level must still be clearable with a short, fixed series of jumps.

Right now BuildLevel2 lays ground from -0.5 to 1.2 and from 1.5 to 2.85. A "propadliste" falling floor sits at x 1.35 with a 0.28-wide box and a casDrzeni of 0.2. When the floor drops the ninja can fall through, but nothing under the gap has ZabijNaDotek, so falling is probably not treated as a death. The "posouvac" mover sits at x 0.8, the same x as "spoustec posunu". That means the trigger sets it rising directly over the ninja, and how it relates to the jump is mostly down to luck of placement.

For the pit, I widen the gap instead of adding a new rule for falling out of the world. The first ground segment grows to 1.4 and the second now starts at 1.8. The falling floor moves to x 1.6 and its box grows to 0.38 wide. Under it, at y -0.8, I add a trigger box named "propast", 0.5 wide, with ZabijNaDotek. It reuses the same death-on-touch component the mover already uses, so death handling stays in one place. The falling floor test can then assert Ov.smrt after the floor drops. It also needs slightly longer waits, 1.2 and then 0.7, because the fall is now longer before the ninja reaches the kill box.

For the mover, I shift it and its cilovaPozice to x 1.1 and leave trigger2 at 0.8. The ninja passes the trigger first and the mover starts rising ahead of him. A jump made under the mover before it has risen runs into it, and the comment says that now. The rest of its PosunVeci settings are unchanged: speed 1, two moves, disabled until triggered.

Moving the gap and the mover shifts the timing of the whole run. The second jump in the scripted runs moves from 0.7 to 0.75 after the first. The final wait in the score test shrinks from 0.1 to 0.05, so that the score still reads 9 with progress 0.9 and the ninja past x 1.5. The slower's jakDlouhoZpomalovat goes from 2.2 to 2.5 so that the turret's low shot is still held back long enough for the remaining jumps. Because I am guessing at these numbers, the full Level2-to-Level3 test has to confirm that the same four jumps still reach Level3 with a highscore of 25.

The tests should pin down three things. A dropped floor leaves the ninja dead rather than falling forever. The tuned jump sequence still clears the level with the expected score. The floor still turns dim and kinematic before it falls. I also add rotation to the session's "things" dump so that a rotated object, such as the hammer, shows its angle when I debug these timings. That changes only the debug output.